When sending to a remote group fails, the error is silently swallowed: the proxy is quietly unloaded and the caller never learns that anything went wrong. Failures should instead tear the connection down properly and surface a clear "remote group stopped running" error that keeps the original cause attached.

In both send paths, the one that sends only `socket.UserName` and the one that also sends `serialized`, any exception from `proxy.Send` is caught with a bare `catch`. The handler then calls `proxy.Unload()` inside another empty try/catch. The exception disappears, so the caller carries on as if the send worked. Only the proxy is unloaded, not whatever state the enclosing object keeps. That probably leaves a dead proxy behind that later calls keep reaching for.

I'll catch the exception as `ex` and call the object's own `Unload()` so the full teardown runs. Then I'll call `Throw(TextResources.ErrMsg_RemoteGroupStoppedRunning, ex, true)` so the caller gets a meaningful error with the cause wrapped inside it. I still need to check that `Unload()` doesn't itself throw when the proxy is already broken, because nothing guards it any more. I also need to check what the `true` argument to `Throw` means. Tests should make `proxy.Send` throw on both paths and assert three things: the resource error is raised, the inner exception is preserved, and the object ends up unloaded.